The settings test drives the screen by writing control values directly and then calling the handlers by name. That skips the path a player actually takes, and it never checks that a stored setting changes gameplay. The test should change the anti-aliasing and quick-cast controls as a player would, check that the values persist across a reload, and confirm that quick cast affects the game.

Right now the test sets settingsAA.value and settingsQuickCast.isOn by hand. It then runs "click SettingsController.AAModeChanged" and "click SettingsController.QuickCastChanged" to save them, and checks PlayerPrefs directly. This only works because the test knows which handler belongs to which control. The scene the host builds does not connect onValueChanged to the handlers the way the editor scene does. So I'll add listeners there for AntiAliasing, HDR and QuickCast, plus a "set NAME VALUE" command. That command finds the named scene object and sets its Toggle (any non-zero value means on) or its Dropdown index. Going through the real event keeps the test honest about the wiring. A missing object or control gets reported. A malformed line, one with no number after the last space, fails the parse.

The test then becomes "set AntiAliasing 1" and "set QuickCast 1", followed by a reload of the settings scene. I keep the asserts on AA, on QuickCast, and on HDR staying off. The direct PlayerPrefs assert can go, since the reload already proves the values were persisted. To show the setting reaches gameplay, I load the "generated" scene, hold Ability2 for a frame, and expect an AbilityEMPObject to exist. I'm assuming Ability2 is the EMP and that quick cast fires it on press, without needing a target. That assumption still needs a look.